If a save file is empty, which a crash during saving can leave behind, the Load Game list fails on it instead of showing it. Such a file should appear with the other saves, marked as an outdated version. Saving should also produce a readable file when a string field is null.

When the basic save info is read, SaveVerID is read from the binary reader before the try block, straight after the stream checks. The stream can be open and readable yet hold zero bytes, so that first ReadInt32 throws end-of-stream outside any handling and the whole listing breaks. I am moving the read to the start of the existing try. The FileName assignment still happens before it, so the row keeps its name. SaveVerID then stays at its default, which the list probably shows as an outdated version. Whatever the catch there does with a truncated file still needs a look.

On the writing side, a null string makes the write throw ArgumentNullException. The catch only breaks into the debugger, so that field is skipped and every later field shifts. Writing string.Empty there keeps the layout intact. The test should create a zero-byte save beside the others and check that it is listed as "empty.plsave     (OUTDATED VERSION)".